In the page-select dialog presenter, setData takes its two arguments as the single letters i and m. Callers and readers can't tell which is the 1-based page and which is the maximum without reading the body and its comment. The parameters should have descriptive names, with behaviour unchanged.

setData(int i, int m) stores i - 1 in initialIndex, copies that into prevIndex, then sets ViewModel.MaxPage.Value to m before ViewModel.Page.Value to i. The doc comment explains the 1-based/0-based split, but the signature itself gives no hint. I'm renaming to page and max_page so the call site setData(3, 10) reads naturally. I'm leaving the method name and argument order alone, because changing either would force every caller to be touched and could silently swap values. This goes with similar naming cleanups elsewhere, such as the stamp size variables in the progress presenter.

The body must stay identical in meaning. MaxPage still has to be assigned before Page so the page is never validated against a stale maximum, and initialIndex is still page - 1. Positional callers need no edits. Any named-argument call sites using i: or m: would break, so I still need to check for those. A test should confirm that setData(3, 10) yields initialIndex 2, MaxPage 10 and Page 3.